The third start of a player who isn't connected to Facebook should offer the connect dialog, but test starts don't behave like a fresh process. Facebook SDK start-up state carries over between starts, so the app-start prompt can't be exercised by starting again. Each start should look like a new process.

Boot in the test start helper resets the player loop, installs the game scene against the server URL and boots it. Nothing resets the Facebook SDK helper. FacebookHelper starts the SDK once per process and keeps a private static initialized flag. After the first start in a test run, that flag stays true, so later starts probably never raise the SDK's initialized event. The application controller listens for that event to drive the app-start prompt. The scene setup also moves FacebookHelper to a root object just before ApplicationController. That ties the prompt to the SDK starting, so a stale flag would mute it.

I clear the flag by reflection in Boot rather than add a public reset to FacebookHelper, because the game itself should only start the SDK once. The G15 test drops its direct ShowAppStartDialog calls and uses StartAgain. It should show that no FBConnectDialog appears at first, and that one does on the next start. I still need to check that the field is really named "initialized" and is static and non-public, or the reflection call will throw.